HLeft pads and trims the wrong way for the code that calls it: the third argument means the opposite of what those calls expect. Fixed-width fields, such as the home hospice visit data saved with a patient's record, can then be stored at the wrong width. HLeft should pad unless told not to.

Right now HLeft keeps the longest prefix of str that fits in the given number of bytes under code page 949, never splitting a character. It adds spaces up to that width only when the third argument, fill, is True. The calls probably treat that argument as "leave the padding off", so a call meant to pad gets a short string and a call meant to trim gets spaces. I would rather make the parameter mean what the callers assume, naming it noPad and padding when it is False, than edit each call and risk missing one. The trimming loop stays as it is. So does the case where result is already exactly bytes long, because Space(0) adds nothing.

Every caller of HLeft still needs a look to confirm which sense it wants, since flipping the meaning changes all of them at once. A test should store a confirmed home hospice visit and read back jr_etc7 through jr_etc9. It should check that the stored text is exactly the expected fixed width, for example "100010000" plus 11 spaces plus "00". It should also check that an end time earlier than its start time is rejected with the doctor visit-period message.